The reader GUI has several gaps when working with a connected device. Opening a second device leaves the previous one open. The record list does not reflect what the device reports after all records are marked as notified or down. The device report builds its settings section differently from the writer tool and lacks the firmware version and firmware time. Loading files onto the device silently ignores files the device refuses. The aim is an accurate view and report of the device's state, and a visible notice naming any files that were not accepted.

Right now, opening a device builds a new UdsDevice and opens it. It then replaces Data.Device without closing whatever was there before. The old connection stays open until something else tears it down, so I close the previous device with a null-safe call just before assigning the new one. I also want the string groups fetched right after opening. The fixed infos and the pages are set up immediately afterwards and probably depend on that data, though whether GetStringGroups is strictly needed there still needs a look.

After SetRecordsNotified or SetRecordsDown, the handlers only call ShowRecords. That redraws from the cached record list, so the screen shows the old states. Calling ReadRecordInfos again is not enough on its own, because a read merges into the cached list and keeps the record objects it already holds. So I clear Data.Device.Records first, then read, then show. I put this in a small helper used by both commands rather than duplicating three lines. I don't change ShowRecords itself, since other callers may rely on it only displaying.

For the report, GetSettings gives a settings view that doesn't match what PriWriter produces. Instead I read the setting list, fill its values with ReadValues, and turn it into a tree with Setting.ListToTree, setting IsSettingRecursive so the nested entries appear. I also fill FWVersion and FWTime from the device. This means more device traffic each time a report is made, which is acceptable because reports are made on demand.

For adding files, the loop discards the boolean that AddFile returns. I collect the names of files where it returns false and show them in one message box. When every file is accepted, no box appears. Two things still need a look: the FileStreams are never disposed, and BinFile may take ownership of them. A test should check three things. First, after marking records down, the list shows the new states rather than stale objects. Second, opening a second device closes the first. Third, a refused file is named in the message while accepted files are not.